This component's code is hard to follow because many names don't say what things are. The hook-removal routine's name names a specific hook kind, but all it does is remove whatever hook the component holds. Locals are called `str`, `str1` and `check`, even where they hold the answer alternatives, a text box, or a count of filled boxes. A key-handling branch also has a cast that seems unnecessary. Please make the names describe their roles and drop the noise. The component's behaviour must not change at all. The goal is only that the next person can read it.

Today the component's Dispose calls a private `UninstallJournalingHook` whenever it is not in design mode. That routine checks `hhook` against `IntPtr.Zero` and resets it so a later CreateHandle can install a fresh hook. Nothing in its body is specific to journaling. The "Journaling" part of the name makes a claim about the hook type that the routine does not depend on. I'll rename it to `UninstallHook`. It is private, so the callers to update should all be in this file. Dispose is the obvious one, but I still need to search the file for any other reference, for example near where the hook is installed, before renaming.

In the Tab-key handling, the code casts `msg.paramH` to `IntPtr` and then calls `ToInt32()` on it. If `paramH` is already declared as `IntPtr`, which is probably the case, the cast does nothing and only makes the reader wonder what type the field really has. I'll confirm the field's declared type first. If it is `IntPtr`, I'll call `ToInt32()` on it directly, and the zero comparison stays exactly the same.

Several local names also mislead. Where a brace-wrapped `TextAnswer` is unwrapped and split on commas, `str` and `str1` become `answers` and `alternatives`. In the loop that serialises text boxes as `Name:Text` pairs joined by `*`, the `TextBox` cast result is called `check`, which reads like a flag, so it becomes `box`. In the parser that splits the input on `*`, the loop variable becomes `pair`, because each piece really is an `ID:answer` pair. In `tb_TextChanged`, the counter `check` becomes `filled`, since it counts text boxes with non-empty text, and more than zero sets the status to viewed.

I'm choosing plain renames on purpose and not restructuring anything. The parser has quirks that its comment already records. It splits only on the first colon, a `*` inside an answer splits the pair, pieces without a colon are skipped, and a repeated ID makes `Hashtable.Add` throw. The shared-hook comment in Dispose notes that any instance disposing outside design mode removes the hook, even one another instance installed. Changing any of that would be a behavioural change, and nobody has asked for one. So the logic, the split limits, the separators and the status values all stay exactly as they are.

No behaviour should move, so existing tests ought to pass unchanged. If coverage is thin, I'd pin down a few things. Serialising a panel of text boxes should give `Name:Text` pairs joined by `*` with no trailing separator, and parsing that string back should return the same map. A `{a,b}` answer should become a collection of two items and be marked correct. The status should be notAttempted with all boxes empty and viewed once any box has text. The project should also still compile, which confirms no reference to the old method name is left.